The loading code assigns the instantiated camera manager, UI communicator and scene manager prefabs to local variables that are never read. The unused names produce compiler warnings and suggest references that nobody uses. The cleanup should change no behaviour.

In the final loading step, after ObjectPool prestrains its objects, the coroutine instantiates the CameraManger, UICommunicator and SceneManager prefabs from Resources. It stores each result in a local (mCameraManger, mCommunication, mSceneManager) that is never used afterwards. It then calls AddFillAmount(50) and ends. The locals only cause warnings and make a reader look for references that are not there. I plan to keep the three Object.Instantiate calls as bare statements so the objects are still spawned in the same order. I will not drop the calls entirely, because the spawning is the real work. The objects are probably reached later through singletons such as CameraManger.Instance.

The same kind of cleanup belongs in the related scripts. That means the unused tween and Tweener locals, the stray double semicolons, a redundant GetComponent<Text>() chain in MainPanel, and the temporary gravity vector in PlayerMotor. None of these should change behaviour. The tests should confirm three things. The three managers still exist after loading. The fill still reaches the target so Update opens the main menu. The DOTween camera zooms still run.